The save/load tests cover saving, renaming and deleting builds, but much of what users rely on is untested. Nothing checks that a copied build pastes back intact, whether as a tree address, a Path of Building code or a pastebin link. Nothing checks that pasting junk or nothing leaves the class and build name alone, how build files are named and read back, that the old single build list still converts at startup, or that the app restores its last state after sleep and shows the feature-update alert only once. These paths need coverage so regressions show up.

The existing build-list test finds rows through a helper that maps every cell to its `BuildInfo` and returns the one with a matching name. When the test needs the cell itself, to type into its `Entry` or press its "Delete" button, it searches `Rows.Cells` again and compares binding contexts by reference against `Row(...)`. That is repeated and a little fragile. I'll add a helper that returns the cell for a name and make `Row` read the binding context from it. The rename and delete steps then become single lines. While I'm in there, I'll fold the separate class, ascendancy and gear-life asserts into one tuple compare, and check the node states together.

One gap in that test is the cancelled delete. Today it only checks that the row count stays at 2. A cancel that kept the row but removed the file would slip through, so I'll assert the row count and `Files().Length` together.

For paste, I want a round trip. I'll set up a Saboteur tree, press "Copy" and read the address from `ActivityHost.Clipboard`. Then I'll reset, load a different Juggernaut tree, and paste the copied build back in each of the three forms. The pastebin form needs a local file under `PasteFolder`. I'm assuming the test host serves pastebin lookups from that folder, and I should confirm that before relying on it. After the paste I'll check class index, ascendancy, the active nodes, and that `SaveToURL()` reproduces the copied address exactly. That last check is what proves nothing was lost in the conversion.

The failure side is parameterised. Pasting text that holds no build, or a pastebin link that doesn't resolve, should keep the class, the nodes and `App.UISwitch.CurrentBuildName`. A null paste also keeps the class and build name, but the nodes end up inactive. That is the behaviour I expect to pin, and the boolean parameter records it per case.

Build files follow an image-id, underscore, name pattern, with spaces turned into underscores. I'll check `BuildInfo.FileName` directly for a few ids, including 0 and 63. Then I'll write a file holding `{}` into a fresh home's Builds folder, launch, and confirm the list reads back the same image id, the derived `Char{id}.png` image and the file name. A single-character name keeps the case minimal.

Legacy migration needs its own fresh home containing only `Builds.json` with two entries. One carries bandit rewards and gear life, so I can tell whether those fields survive. After launch the legacy file should be gone and two per-build files should exist. Selecting the migrated Juggernaut should restore ascendancy, bandit rewards and gear life, and activate the node.

Finally, sleep. Pause and stop should write `LastState.json`. I'll remove its feature-alert version key to mimic a state written by an older release, then relaunch twice on the same home. Both launches should restore the tree, the graph offset and scale, and the search text. Only the first launch should have a "Feature Update" pending alert, because it records the version on the way out. Both launches reuse `AppHost.Home`, so the second one tests that the alert state was saved.